When the board adds a row of bad item blocks, Arrange3 still hands the board a bare item id. The board now takes an item object that carries both the index and whether it counts as good or bad for the current game type and mode. The bad-item rows should go through that same path so their blocks behave like every other item block.

In the bad-row branch, Arrange3 gets an int from CItemGenerator.BadItemInBoard and passes it straight to m_CBoard.CreateBlock. The only difference between the two calls is the last argument, false during init and true otherwise. The board probably expects a CItem now, the same kind GoodItemInBoard already returns. A CItem is built from an ItemIndex, a game type and a mode, and it looks up its funcType in CItemInfo.FuncType.

One option is to change BadItemInBoard so it returns a CItem. But its summary says it returns the ItemIndex of a bad item, and other callers may depend on the int, so I leave it alone. At both call sites I cast the id to ItemIndex and wrap it in a CItem using CGame.gameType and CGame.gameMode.

There is one edge case. When no weight range takes the roll, PickItem returns ItemIndex.Null, and a CItem built from that picks up whatever FuncType the table holds at index 0. I still need to check how CreateBlock handles that. A test should confirm that bad-row blocks come out with funcType Bad, both during init and in later rows.